CuentaContable is meant to return the ledger account (GE5Cta) for a full five-level structure code. Right now it queries the level-one table instead of the level-five one, even though it filters on all five level codes. As a result the lookup returns nothing or the wrong account. It should read from the level-five structure table.

CuentaContable builds a SELECT of GE5Cta and filters on GeCod1 through GeCod5 using TratarCadena. The FROM clause, though, names Gestru1. The existing comment already flags this mismatch. The column name GE5Cta and the five-code filter both point to the level-five table, Gestru5, as the intended source. Gestru1 probably has no GE5Cta column or no GeCod2–GeCod5 columns, so the query either fails or returns something meaningless. The fix is to change the table name to Gestru5 and reword the comment so it no longer describes a bug. I'm not touching the column or the filters, because they already match level five. I'll leave the concatenation spacing around "WHERE" and "AND" alone too; I assume TratarCadena adds its own padding, but that still needs a look.

Other methods in this class that read Gestru1 through Gestru4 might have the same copy-paste mistake, and I should check them. A test should seed a Gestru5 row with known GeCod1 to GeCod5 values and a GE5Cta. It should then assert that CuentaContable returns that account, and that a non-matching combination returns no account.